On the production-order card, clicking "Inserisci imballo" on the packaging tab in edit mode opens the component window with the edit caption instead of the new-component caption. That misleads users into thinking they are editing an existing packaging line. The window should be headed as a new component.

Right now GeneraWindowComponenti_Tabella_Intestazione shows the insert caption in Cella7, taken from Language("intestazioneinseriscicomponente") with a fallback, only when Request("azione") trimmed equals "inseriscicomponente". Every other action falls through to the edit caption. The toolbar's packaging insert sends azione=inserisciimballo, so that request never matches and the user sees the edit header. I am matching the check to the action that is actually sent, which is "inserisciimballo", and updating the summary comment to say this is the new-component case. I keep the language key "intestazioneinseriscicomponente" so the translations stay the same. Whether anything still sends "inseriscicomponente" and expects the insert caption needs a look before I drop that value from the check.

The test should open the packaging tab in edit mode for an order. The GESTIONEIMBALLI permission has to be granted first. Clicking inserisciimballo must then give a window containing ">Nuovo componente<". Confirming with a component and a quantity must add exactly one row to dt_ordprz_imb, so the header fix does not break the confirm path.